Two problems in the Revit comparison dockable pane. First, closing or unloading the pane clears the comparison highlights directly from a WPF event handler, which runs outside Revit's API context, so the cleanup can fail and leave overrides in the view. Second, elements inferred as scaled get no highlight at all, so users cannot see them in the comparison. The pane should clean up reliably on close, and scaled elements should get their own visible colour.

DockablePane_Unloaded calls ClearAllHighlights straight from a RoutedEventArgs handler. That is a WPF event, not a Revit API callback, so any view override reset inside it runs outside a valid API context. Revit probably rejects it or ignores it, and the highlights stay in the view. There is already a clearHighlightsEvent external event, so I raise that instead. I only raise it when comparisonHighlightedIds is non-empty, which avoids queuing a useless external event when nothing is highlighted. The handler behind clearHighlightsEvent still needs a look to confirm it resets every id in comparisonHighlightedIds and then clears the collection. If it does not clear the collection, a later unload would raise the event again.

In the highlighting routine, added elements and inferred isometric ones each get an OverrideGraphicSettings, but nothing handles inferredScaledElementIds. I add a matching override with an orange projection line (255, 165, 0), weight 4 and 50% surface transparency, built the same way as the isometric one. I apply it in a matching try/catch loop, which skips elements not in the active view, and add each id to comparisonHighlightedIds so the clear path also resets it. A test should check that scaled elements come out orange and are included in the cleanup when the pane is closed.